When a trace is given a different marker collection, the search-range triangles stay where the previous collection's range put them. Dragging them also edits the old collection instead of the one now shown. Reassigning the collection should make the trace draw and drag the new collection's start and stop range, the same way bandwidth/notch searches already follow a new collection.

The MarkerCollection setter on the trace stores the new collection, sets bandwidthNotchs to null so that list is rebuilt for the new markers, and swaps the DoNothing delegates for the real draw routines. It leaves markerSearchRange alone. That search-range controller was probably built lazily from the first collection and keeps pointing at that collection's SearchRange, so after a switch the triangles and any mouse drag still use the stale range. The fix matches what is already done for bandwidth/notch: also set markerSearchRange to null in the setter, so it is rebuilt from the current collection the next time it is used. I still need to check that every user of markerSearchRange handles null by recreating it and does not dereference it directly.

The test gives two collections different ranges, 15–60 and 30–50. It draws a frame with the first collection, then switches to the second and draws again. It asserts that the triangles sit at polyline x for points 30 and 50. Then it drags the stop triangle from 50 to 40 and checks that the second collection's StopDataPointValue becomes 40.